When a customer opens a shopping cart that another customer has shared with them, the shared-cart products call should come back as a success and list the cart's products. Today this case has no coverage. We need it pinned so that opening a shared cart keeps working.

The service exposes GetShoppingCardShareProduct on UDenwebCustomrOrderService.asmx. It takes mid, affidataId, customerId and shareRecordId. Nothing in this test class checks the case where a second customer opens a share made by someone else. The seeded data has share record 624101, created by 购物车客户一, holding product 608003 with quantity 2. Customer b8000000-…-0002 (购物车客户二) is the one who opens it. I can't tell from here whether the service marks this as a failure or returns an empty list, so that needs a look. Whatever it does, the test should pin the intended outcome.

The test calls the endpoint with the manufacturer id as both mid and affidataId. It asserts that Result is true and puts the response body in the failure message so a failure is easy to diagnose. It then asserts that ReturnObj holds exactly one entry whose ProductId is 608003. Using Assert.Single also catches duplicated or leaked items. If the service currently fails this test, the fix probably belongs in how it resolves the share record against the opener's customerId.